When the program runs under a culture whose decimal separator is a point, such as en-US, a caliper reading like "012.34" does not land in the individuals editor grid as 12.34. The reading should be the measured value whatever the culture, because measurements are taken directly from the instrument and a wrong value silently corrupts the data.

Today `ProcesaLecturaPuertoCalibre` in `formEditorIndividuos` drops the trailing carriage return and keeps the last six characters. It then replaces the point with a hard-coded comma and parses the sum with the current culture. Under a Spanish culture that works. Under en-US the comma is the group separator, so "012,34" probably parses as 1234 rather than 12.34. I could parse the raw frame with the invariant culture instead. But the value is summed and formatted in the current culture alongside the grid, so I would rather replace the point with `CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator`. That leaves Spanish behaviour unchanged and makes en-US correct.

`frmIdentificarPorPantalla` has the same hard-coded comma in its own caliper handler. Its cell validation also replaces points with a comma before parsing with `MedidaValor.FormatoLocal`, so both get the same treatment. The test switches the thread to en-US and aligns `MedidaValor.FormatoLocal` with it. It then injects "xx012.34\r" into `m_strbMedidadPuertoCalibreEnCurso` through reflection, invokes the private handler, and asserts that the current cell holds "12.34".